Connecting a ServerManagerControl with a zero (default) timeout should still connect and load the manager's project registrations. That case has no coverage, so a regression where a missing timeout breaks connection or leaves registrations empty could go unnoticed.

Callers of ServerManagerControl.ConnectAsync can pass default(TimeSpan) when they have no timeout to give. Presumably that should mean "no timeout" and not an immediate expiry. No test covers this path yet. If the timeout handling ever treats zero as already elapsed, the connect could fail or return before the registrations are loaded. I don't want to assume how ConnectAsync interprets a zero TimeSpan internally; that still needs a look. A test pins the behaviour either way.

The test follows the existing pattern in this class. It creates the manager and registers a "Mixer" project at runtime "7.2" with a real server project directory from CreateServerProject. It then connects to 127.0.0.1 on CommunicationSettings.Default.LocalTcpPort, falling back to 7100, with default(TimeSpan). It asserts that ProjectRegistrations contains Mixer/7.2, which shows both the connection and the registration load happened, and it disconnects afterwards so later tests keep a clean state. No production code changes here.